The fade script for tk2d text labels is confusing to read. The field that holds the label's text mesh is called `sprite`, even though it is a text mesh and not a sprite. That suggests the script works on sprites and slows down anyone changing the fade. The calls that start the coroutines also cast `fadeTime` to float, but it is already a float. I want the script tidied so its names say what they hold and the redundant noise is gone. Behaviour must stay exactly the same: a fade-in, then a chained fade-out, with the colour forced to white during the fade-out.

Right now `Start` grabs the `tk2dTextMesh` component into a field named `sprite` and then calls `DoFadeIn`. `FadeIn` counts `time` down by `Time.deltaTime` and lerps the alpha from 0 up to 1, keeping the current r, g and b. It commits each frame and then starts `FadeOut`. `FadeOut` lerps between fully transparent white and opaque white, so the alpha falls and the colour is forced to white. `DoFadeIn`, `DoFadeOut` and the chained call all pass `(float)fadeTime`, and `fadeTime` is already declared as a public float. The problem is only about readability: the `sprite` name suggests the wrong component type.

I'll rename the field to `textMesh` everywhere it's used: the assignment in `Start`, the colour reads and writes in both coroutines, and the `Commit` calls. I'll also drop the three redundant casts. Since the coroutines start by name string, the boxed argument is still a float, so the parameter type matches as before. The field is private and has no serialization attribute, so renaming it shouldn't disturb any saved scene data. Another class can't reach a private field by name, but anything that uses reflection or `SendMessage` on it would still need a look. I'm not touching the white-forcing in `FadeOut` or the odd indentation there. Changing behaviour isn't part of this job, and the task says the fade must stay the same.

Edge cases are unchanged. Color.Lerp clamps t, so when the final `time` goes negative each fade still ends at its target alpha. A `fadeTime` of zero would divide by `originalTime` of zero, but it did that before too. A test should pin down that the alpha rises to 1, then falls to 0 with the colour white, and that a custom `fadeTime` is still honoured.